Under Mono, trying to rename the default job in the job list wrongly shows the "The default job cannot be renamed" message. Editing the default job is cancelled in BeforeLabelEdit, but Mono still raises an end-of-edit event with no new label. That cancelled edit should do nothing: no message box and no change to the job.

Today lvwJobs_AfterLabelEdit reads the item and its Job from e.Item. When the job's ID is 0, it shows the "cannot be renamed" message. BeforeLabelEdit already blocks the default job, but under Mono cancelling there still produces an AfterLabelEdit, and its e.Label is null. So the user gets a message box for an edit that never happened. A null label means nothing was entered, whatever the job. The plan is to return early when e.Label is null, before the default-job check. That covers the Mono case, and it also covers any other edit that ends without a new name. I am leaving the default-job check in place for edits that do reach AfterLabelEdit with a real label.

The existing test calls AfterLabelEdit directly with "Renamed" and expects the message. I'll keep that. I'll add a check that calling BeginEdit on the default job's row raises no modal at all. The Job table's name for ID 0 should still read "Default".